The admin page that fills the repository drop-down calls GetRepositories with an out argument. The service API's output parameters are moving to ref, so every caller, this page included, must be updated. Otherwise the admin page stops building and the repository list cannot load.

This admin page calls VaultServiceAPI.GetRepositories in two places: once when it builds the drop-down after Helpers.RequireGlobalAdmin, keeping the previous selection, and once after a successful operation when result == 0, where it rebuilds the list. Both calls pass the collection with out. Across the service, callers of GetRepositories, DoLogin, GetCurrentTree and similar methods are switching to ref, so this page has to match or it will not compile.

A ref argument must be definitely assigned before the call. Here both locals already start as VaultRepositoryInfoColl r = null, so changing the keyword is enough and nothing else is needed. The page uses r as before. It still iterates r without checking the return code or null, as it did with out. A build of the web project would confirm the two calls bind, and a quick check that the drop-down still lists repositories would cover the behaviour.